The GUI code refers to the core library's output-format and wait-result enums under several inconsistent member names. For output format it uses Csv, csv, OFF_CSV and Tsv. For wait results it uses WR_Timeout and TimedOut. These references need to match the names the core's enums now expose, so that the GUI builds again. Evaluation results, column-selection info, confusion matrices, prediction datasets and analysis summaries must still be written in the same CSV or TSV format as before.

In this utility class, the evaluator calls (EvaluatorClassify, EvaluatorMultiClassify, EvaluatorRegression and EvaluatorTimeRegression) pass OutputFileFormat.Csv. SaveColumnSelectionInfo passes OutputFileFormat.Tsv. Elsewhere in the GUI the same enum is spelled csv or OFF_CSV, and the wait loops compare against WR_Timeout or TimedOut. These spellings are not consistent with each other. The enums the GUI should reference are OutputFileFormat.CSV and TSV, and IAsyncTaskProxy.WaitResult.WaitTimeOut. Every old spelling therefore has to be brought in line.

I'm not adding aliases or casting integers. The plain fix is to rename each reference to the canonical member. That keeps the semantics identical: CSV stays CSV and TSV stays TSV, with no change to the data written. In this file, every format argument is renamed and nothing else changes. The catch blocks for SodaCoreException and the rest of the control flow are left as they are.

The same sweep covers the other GUI files: the model, view-model and overlay classes that export confusion matrices, correct matrices, comparison metrics, prediction datasets and analysis summaries. They get the format rename too. Their wait loops move to WaitTimeOut, so the polling on WaitFor(1000) continues only while the task is still running. Anything else that probably still uses an old name needs a project-wide search before building.

The main check is that the solution compiles with no leftover old member names. Beyond that, a test should confirm that evaluation output and prediction exports are still CSV and column-selection info is still TSV. It should also confirm that the async wait loops still exit when a task finishes rather than spinning forever.